On the page for customers shared with me, the rule for "this customer is shared with the current user" (the user's name appears in SharingUserKx and Sharing is 2) is written twice: once for loading the customer and once for deleting it. The two copies are already worded differently. Viewing and deleting should always apply exactly the same sharing rule, so that a later edit cannot change one and quietly leave the other behind.

Right now the page load builds its select with an inline CHARINDEX that puts the escaped username straight into the literal ',name,'. DelData_Click builds its own copy as ','+'name'+','. These compare the same comma-wrapped string against ','+SharingUserKx+',' and both require Sharing=2, so they behave the same today. Nothing in the code keeps them that way, though. I want one private helper that returns the whole " and (...)" clause, with the username passed through List.GetFormatStr, and both queries appending it. That matches how the sibling pages are being reshaped, where the owner check is built once and reused. I am keeping it a string fragment rather than a boolean check, because the page load needs the full row anyway. The leading space and "and" must sit inside the fragment, since the select ends at "IfDel=0" and the delete ends at the closing quote of the id. The delete statement has no IfDel condition now, and I am not changing that here.

A test should show that a user listed in SharingUserKx with Sharing=2 can open and delete the customer. A user not in the list, or a record with Sharing other than 2, should get nothing back and nothing deleted. A username that is only a substring of a listed name should not match, which the comma wrapping should handle.